Several interop structs in the IPSTRDataIFLib namespace still carry generated names like __MIDL___MIDL_itf_IPSTRDataIF_0000_0000_0013. Nobody can tell from these names which struct holds the equaliser values, the global input settings, or the FM and AM tuner presets, so the code that uses them is hard to read and easy to get wrong. Give these four structs names that say what they hold. Their memory layout must not change.

Right now four sequential, Pack = 4 structs have opaque numbered names. One holds m_nEQ_FrontBass, m_nEQ_FrontTreble and more, so it is equaliser data. One holds audio fields such as m_nAudio_DualMono and m_nAudio_DigitalLegatoLinear, so it is global input settings. One holds a 30-entry ByValArray of _0018 elements named m_FM, so it is the FM tuner settings. The last has a comment saying the step value sits before the 30 AM presets, so it is the AM tuner settings. I'm naming them EQ_SETTINGS, GLOBAL_INPUT_SETTINGS, FM_TUNER_SETTINGS and AM_TUNER_SETTINGS, after their fields.

I'm only renaming the types. Fields, attributes, Pack and field order all stay exactly as they are, so marshalling keeps working. Other numbered structs stay as they are for now, such as the _0015 array element type for m_Input and the _0018 FM preset element. I'm not adding wrapper types or aliases, because that would be a second name for the same layout and would make the code harder to follow. A plain rename is enough.

Every place that uses the old names has to change too. That probably means fields of larger containing structs, method signatures on the COM interface, and callers in other files, so I need a project-wide search for _0013, _0017, _0019 and _0021. Because this is interop, I should check that no attribute or string refers to a type by its name. A good test round-trips each struct through Marshal.SizeOf and PtrToStructure and confirms the sizes are the same before and after the rename.